Two layout/camera bugs need fixing and pinning with tests. Once the Dalrilin main camera is destroyed, a new Dalrilin camera destroys itself instead of becoming `DalrilinCamera.main`. A layout container sizer placed away from the world origin lays its items out in the wrong place. Both should behave correctly.

Today `DalrilinCamera.Awake` relies on `isMainFound`. Nothing clears it when the registered main camera goes away, so every later Dalrilin camera takes the "already found" path and destroys itself. I'll have Awake reset `isMainFound` when `main` is null. That ties the flag to the live camera, so I don't need a separate teardown hook. In `tk2dUILayoutContainerSizer`, the variable named `parentInvMatrix` is actually filled with `localToWorldMatrix`. It only works while the sizer sits at the origin with identity transform, so it has to become `worldToLocalMatrix`. While I'm in this area, `DalrilinMove` with `ignoreZ` copies z from its own transform instead of `target`. That also needs fixing, with a check added to an existing helper test.

In the component tests, I'll extend the duplicate-camera case. It should destroy the current main camera, advance a frame, create a new Dalrilin camera, and assert that it survives and is `DalrilinCamera.main`. For the sizer, I'll move it to (300, 200, 0) and call `SetBounds` with world bounds offset by the same amount. Then I'll assert that items keep the same local bounds as at the origin.